The report options sheet is not found when its Option tags in column A are plain text. The lookup only matches tags written as formulas. As a result, workbooks whose options rows hold ordinary text are treated as having no options sheet. The lookup should recognise an Option tag whether it is typed text or a formula result.

Today GetReportOptionsSheet walks the sheets, takes column A, and runs FastFindContains down the column for the Option tag, then confirms each hit with ContainsTag. FastFindContains only looks at formulas, but most tags are typed in as plain text. So a sheet tagged the ordinary way never matches, and callers such as the options window fall back to the active sheet or to nothing. I could widen the search itself, but the sheet already has GetReportOptions, which reads the tagged Option rows by value and also works out the Title, Value, Lookup and Tooltip columns. Reusing it keeps a single definition of what counts as an option row. The sheet is the options sheet when that collection's Count is greater than 0, and I dispose it in a using block the same way the range was disposed.

JetWorkbook also becomes partial, because other members of the class live in a second part. A test should tag column A with literal text and with a formula and check that both sheets are returned. It should also check that a workbook with no Option rows still gets null.